The level-finished state keeps a scratch boolean called `flag` that holds whether the next level is already unlocked. The name says nothing about what it holds, so the unlock logic in OnEnter is harder to read and review than it should be. Give it a name that states its meaning. The unlock behaviour must not change. This is part of a wider readability cleanup of vague local names in the level flow.

In CGameStateLevelFinished, OnEnter uses the field `flag` twice. When `count` equals 3, it stores whether `GameVars.CurrentLevel` at `SubLevel+1` is unlocked. When `GameVars.PlayerDied` is false, it stores whether `CurrentLevel + 1` at the same `SubLevel` is unlocked. In both cases a false value leads to `SetLevelUnlocked` and `Save`. Both uses ask one question: is the next target already unlocked? So `isNextUnlocked` fits both and reads naturally inside the `!` checks. I could have split it into two separate locals, one per branch. But the class keeps `index` and `count` as scratch fields too, and its summary comment describes them that way, so I am renaming the field in place and updating that comment to match, rather than restructuring.

This is a pure rename of a private field. The only risk is missing a use of it. A compile will catch any reference I miss, and I should also search the rest of the class for other reads of `flag`. The same cleanup touches LevelSelection, where `mlevel` becomes `sceneName` and `sArr` becomes `nameParts`. Tests should check that the same levels unlock and save as before: after finishing with `count` of 3, and after finishing without dying. They should also check that nothing is re-saved when the target level is already unlocked.